The home screen needs its characters, shop link, and the selected character id from the boot response, but boot only builds the common boot info today. Home should get this data from the boot response. Its notice popup should open on the first home visit after each boot.

Right now CommonBoot's boot callback deserializes only a CommonBootInfoModel from apiCallback._data and hands it to callback. The home boot data (chara list, shop link, supporter info, news key) arrives in that same payload, but nothing stores it for Home. Home also reads properties like _charaIdList and _shopLinkModel, which probably need a look against HomeBootInfoModel's actual fields, _homeCharaList and _homeShopLink. I'll deserialize a HomeBootInfoModel from the same dictionary right after the common model and put it in Cache under a home boot info key. That is simpler than having Home ask the server again. I'll also set the home notice flag to false so the popup is due again after every boot. The model needs a selected_chara_id key read as an integer, so Home can pick the matching _cardId.

I write the cache before callback(_model) runs, so anything the callback opens can already find the data. A test should check three things. After boot the cache holds the deserialized model with the right list, shop link and selected id. The notice flag is false. If no chara matches the selected id, Home keeps its previous index.